The Trophies and MiniGame scene builders each repeat the same setup: a root object, a camera with a Cameroid pointing at it, a canvas, and the dimming shadow. Scene setup should be written once and shared, so that the scenes can't drift apart and new scenes are easier to add.

Right now Trophies() builds its root with Build.Root, adds a camera, puts a Cameroid on it whose mainCamera is that camera, creates a "Canvas" UI object with a Canvas component, and builds the shadow with Shadow(canvas). MiniGame() repeats exactly those lines under a different name. I'll move them into one helper in the shared SceneBuilders part. It takes the scene name, returns the root, and hands back the canvas and shadow through out parameters. Both are still needed afterwards: the room and popup hang off canvas, and shadow is used later. A small struct or tuple would also work, but out parameters match the plain style of the other builders and keep the call sites simple.

The order of creation stays the same, so the hierarchy each scene produces should not change. The camera itself isn't used after setup, so it can stay inside the helper. The "Prefabs" object still belongs to each caller because it comes after setup. Separately, the MiniGame flip test currently measures how far apart a and twin are. It should instead record a's starting position and check that a has moved more than 10 from it, which pins down the card's own motion.